Some local variables in the report view model code have names that say nothing about what they hold. The fused-image capture uses Rappelativefusionh and Rappelativefusionw for its scale factors, and the PNG-to-stream helper calls its encoder crunchyEncoder. Similar names turn up elsewhere in the ViewModel code, such as ligne2, b, temp, Application2 and DoEditerReleve2. I would like these renamed to clear French names that match the rest of the code, so the capture and export code is easier to read and maintain. Behaviour must not change at all.

In the loop over mainViewModel.RapViewModel.ListeInspectionViewModel, the fused-image capture divides the IR image's hauteur and largeur by the canvas's hauteurFusion and largeurFusion. It multiplies each result by 5 and passes the width factor, then the height factor, to Screenshot.SnapShotToBitmap for ctemoin. Those two doubles are named Rappelativefusionh and Rappelativefusionw. The names are hard to read, and it is unclear what they are supposed to mean. The comments around them already call them a scale ("Represente le scale"). ObtenirStreamDepuisBitmapSource has the same problem: it names its PngBitmapEncoder crunchyEncoder, which says nothing about its role.

I am renaming the two doubles to echelleFusionHauteur and echelleFusionLargeur and the encoder to encodeurPng. These fit the French naming used nearby, such as visibiliteAvant, ObtenirStreamDepuisBitmapSource and ScreenshotImageFusionnee. I am not folding the multiply-by-5 into the division or adding a named constant for it. That would be more than a rename, and the existing comments already explain the factor. The argument order in SnapShotToBitmap needs care: width comes before height, so echelleFusionLargeur goes first and echelleFusionHauteur second, the same order the current call uses. Mixing them up would still compile but would distort the capture.

The same clean-up runs through related ViewModel code. In the property-table builders, ligne2 becomes propriete, which also makes it easier to tell apart from the row counter ligne. In the XML reader the flag b becomes lectureReussie, and the comment that mentions b is updated with it. The Word interop alias Application2 becomes WordApplication, and DoEditerReleve2 becomes DoEditerReleveInspectionActive. If that handler is public and wired up anywhere else, probably including XAML, those references must be renamed too. A MultiBindingExpression named b and a temp collection also get descriptive names.

Every change is a rename of a local, an alias or a handler, so behaviour stays the same. The build is the main check, together with a search for leftover uses of the old names. A capture test is still worth running: it should confirm that the fused screenshot has the same pixel dimensions as before, with width and height still in the right order. A PNG round-trip should confirm the stream comes back at position 0.